Several turn-flow problems need fixing. Once the player answers a decision (choosing the fleet's commander) and then retreats from the battle, they should be able to act again, but they stay locked out. The events log's "Hide Already Shown" filter should count only entries that actually popped up, yet items that never did, such as the player's own feast, are treated as shown. Action points should refill each turn instead of piling up, and the first turn should start with 3 (+1 shown). The end-of-turn summary should also close with Return or Space, as its OK button does.

The turn tests drive the game through scripted commands. Right now they pin the old behaviour. The start screen shows "4 (+1)" action points, and the suggestion hint says "You have 4 action points left". Job20 checks that, after END TURN, the points equal what was left plus one, so unspent points carry over and grow. It closes the summary with "click OK". Nothing covers what happens after a decision followed by a retreat, or how "Hide Already Shown" treats entries that never popped up. I am changing the game code for all of this, so the expectations have to move with it.

For the points, the new rule is a refill. The first turn shows "3 (+1)". After ending a turn in which the player spent a point on Hold Feast, the purse should read exactly 4, the base plus the head-of-house point, whatever was left over. So I assert Equal(4, next.ActionPoints) and no longer compare to spent + 1. The income check, that money rises, stays as it is. I also update the comment so it no longer claims a point is added every turn.

The main new test is for the locked-out player. The script attacks a reachable star and stops while the commander decision is open. There it tries the player's own card and expects the "You cannot trigger actions during events, decisions, or when other characters are taking their turn" message. Then it picks a commander, clicks RETREAT, opens the card again and expects "Actions: Tomas Vale" with "Hold Feast". The same run then holds the feast, opens EVENTS, and hides the player's own and the trivial entries. With "Hide Already Shown" off, the feast line and the fleet question both show. With it on, only the feast line stays, because the decision popped up and the feast did not. That is the exact split the log bookkeeping must respect. I use Assert.Matches for the feast line, not the Shows helper, on that screen. It is unclear to me whether Shows would fit there, so I keep the check loose.

The retreat test needs more than one dynamic step, and the commander's name and the target star are read from the output. Before this, those were inline lambdas calling Regex.Matches(...).Last(). That throws whenever the pattern is missing, for example if the decision box has not appeared yet, and the whole run then fails with an unhelpful exception. So I add a small ClickLast helper. It clicks the last match's first group, with an optional suffix such as " Region/Star", and falls back to "frames 1" when nothing matches, so the run continues and a later assertion reports the problem clearly. Target switches to LastOrDefault for the same reason. Job19 reuses the helper, which removes the duplicated lambdas.

OwnActions right-clicks a bare "Event Handler". In the retreat test that click happens while the decision box is up, and there are probably other event handlers on screen then. A bare name could hit the wrong one, so I spell out the full path through the bottom-left toolbar, "Character Card (Tomas Vale)/PortraitController/Event Handler". This depends on that hierarchy staying stable, which is acceptable for UI tests.

Finally, Job20 presses "key Return" instead of clicking OK. That checks the new keyboard close and still expects the summary to go away with the date at Late 2500 and END TURN visible. Space is mentioned only in the comment. The game-side changes all still need doing: the refill rule and the new first-turn count, releasing the acting lock after a retreat, counting "shown" only for popped-up entries, and the keyboard handler on the summary.